The web driver host has no way to orchestrate tests on iOS devices. The iOS orchestrator, which signs, installs and starts apps on the device, should be available from the host's services so iOS sessions and app signing work there.

Today the service setup registers the device provider factory, VncSession, AutomationOrchestratorFactory, the application runner and the session factory, but no IAutomationOrchestrator for iOS. Whatever looks up orchestrators, probably AutomationOrchestratorFactory, therefore finds nothing that targets MobileOperatingSystem.iOS. I want to register the Calabash iOS orchestrator as a singleton. Its dependencies are the licence, the test server store, the device provider factory and the widget class factory, and none of them holds per-session state.

I use a factory lambda rather than letting the container pick the constructor. The constructor also takes an IDeviceAgentInstaller and an IpaSignerFactory, and the container would try to resolve both. For the device agent installer, null means device automation is not available, and I have no installer to offer yet. For the signer factory, null falls back to a default IpaSignerFactory. I still need to check that LicenseInformation, ITestServerStore and WidgetClassFactory are registered, because GetRequiredService throws if any of them is missing. A test should cover the licence path: with no valid licence, the sign route is refused with a LicenseException before anything is signed. It should also check that the container resolves an orchestrator whose target is iOS.